Tapping "Sign in with OpenID" while the sign-in server cannot be reached should show a "Failure" dialog saying the 3rd party login page could not be launched, not fail silently. The forced-upgrade prompt should also work when only a minimum version is configured.

The OpenID button probably runs discovery against the server before it opens the authorize URL. When that lookup throws or returns nothing, the user likely gets no feedback and stays on the sign-in screen. I want the failed discovery caught in the button's handler, logged, and reported in a dialog titled "Failure" with the text "Unable to launch 3rd party login page." I will not add a retry or fallback URL; a clear message is enough. A test can dispose `app.Server` before the tap and assert the dialog text, with carriage returns stripped so it matches on any platform.

The forced-upgrade test currently passes `--newest-version` together with `--minimum-version`. That hides whether the forced path depends on the newest version being known. The version check probably needs a look so that being below the minimum alone forces the upgrade, with no Cancel and only OK. I will drop the newest-version argument from that test to pin this down.